The bare name `Hero` is ambiguous across the GUI and out-game code, probably because another `Hero` type now clashes with `Assets._OutGame.Hero`. Shop, profile, account, rank and init-data code needs to refer unambiguously to the out-game hero so the project compiles again.

PanelHeroOwnership overrides ShowRibbons(Hero) and ShowSkinPreview(IOutGameShopProduct, Hero) using the bare name `Hero`. Its base PanelHero in Assets._GUI._Daikon.Menu.Shop.Panel means the out-game hero. Once another `Hero` type becomes visible, this name probably no longer resolves to one type. The overrides might then fail to match the base signatures, or fail to compile at all. This class is declared with a fully qualified base and seemingly sits outside a namespace block, so I can't add a namespace-scoped `using Hero = Assets._OutGame.Hero;` alias here the way I can in PanelHeroArmors, UIShopMenu and the others. A file-level alias could collide with other uses in the file, so I spell out `Assets._OutGame.Hero` in both override signatures.

The same treatment has to spread wherever `Hero` appears. That covers UIAccountItemTooltip.Show, MatchSummaryState, UIRankMenu, ProfileCharacterListItem, the OutGameHeroes lists in InitDataManager, and ModelsContainer. Behaviour stays the same. The check is simply that the build succeeds, and that the overrides still bind to PanelHero's virtual methods, so ribbons and skin previews still appear for owned heroes.